Today the project fields such as Status are plain free-text cells in the main window, so people type whatever they like and values drift. I want these fields to offer pick lists, and I want a way from the main window to edit those lists: add values, reorder them, and retire old ones without breaking projects that still hold them. Retired values should stop being offered, but values already stored must still show. If someone enters a value that is already in a list, they should get a clear message and be able to fix it, not see a crash.

The main window builds one grid column per ProjectItem property. It uses a checkbox for bool and a text box for everything else. So Status and similar fields take any text. I plan to make the columns whose property name matches a LookupCategories key into DataGridViewComboBoxColumn. The combo's items then need to include the active lookup values plus any value already stored in a project. Otherwise a project whose Status is a retired value such as "Archivado" would fail grid validation. After the lists window closes, even with Cancel, the main form should refresh those items, because saves inside the dialog go straight to the database.

The lists editor is a separate form with a category selector and a grid of value, order and active flag, and I lay it out the same way as the main window. To do that I pull the grid and toolbar setup out of MainForm into a shared static LayOut. The database enforces UNIQUE(Category, Value) and seems to trim the value, since " Pendiente " is refused. So the save handler catches the SQLite constraint error, shows a warning and returns without reloading, which leaves the rows as typed so the user can correct them.

The form tests should pin down several things. A stored, non-listed value still appears among the status combo items. A deactivated value drops out after "Listas..." closes with Cancel, while the stored one stays. In the lookup form, saving a new "Pendiente" produces exactly one message and still only one stored row. Renaming that row to "Archivado" then saves cleanly with no message, and "Archivado" becomes active.